The recursive file-tree listing takes a `search` pattern but does not filter on it. Every file and folder under the root comes back no matter the pattern. Callers need only entries whose names match the pattern, while the walk still goes into every subfolder to find matches deeper down.

Right now `GetFileTreeList` walks each entry. For a `DirectoryInfo` it adds the full path unconditionally and recurses with the same `search`. For anything else it adds the path unconditionally. So `search` is only passed down and never applied, and the result is the whole tree. The fix is to check `Regex.IsMatch(fileIdxBase.Name, search)` before adding either a folder or a file. The match is against `Name`, not `FullName`, so a pattern never matches on a parent path segment.

The recursion into a folder has to stay unconditional. If I skipped non-matching folders, I would lose matching files nested under them. `search` is treated as a regex, so callers passing wildcard-style strings like "*.txt" would probably break or throw, and I need to check the call sites and maybe the other files. Tests should check that non-matching files are excluded, that matching files inside non-matching folders are still found, and that matching folders themselves appear.